The test code for website generation builds blank JPEG images in several places. Each copy is an identical Bitmap-and-MemoryStream block that differs only in its pixel size. Consolidate this into one shared way for tests to get a JPEG of a chosen size, with no change to the images each test uses today.

In SimpleTemplateTests, the internal static Jpeg() always makes a 40×30 bitmap and saves it to a MemoryStream as JPEG. One journal-picture test in the same class writes the same Bitmap/MemoryStream/ImageFormat.Jpeg block inline because it needs a 400×300 image. Another test class has its own private Jpeg() that does the same thing at 60×40, and it uses that for picture, dog-picture and front-page data. This is three copies of the same code.

I'll add optional width and height parameters to the existing internal Jpeg, with defaults of 40 and 30. That way current callers keep their exact images. Making a second helper or a shared utility class would leave the duplication in a different form. The inline 400×300 block becomes Jpeg(400, 300). The other class drops its private helper and calls SimpleTemplateTests.Jpeg(60, 40) at each call site, and its System.Drawing and System.Drawing.Imaging usings are removed. The sizes must be passed explicitly, because the defaults would silently shrink those images. The existing tests should pass unchanged, since every image keeps its previous dimensions.